Installing or uninstalling a package fails when no toolbar configuration is found for the current target profile and call data. Both operations should cope with that case by doing nothing and not asking for a restart, instead of erroring out.

Both the install and uninstall paths call s_cache.LoadToolbarConfiguration with context.CurrentTargetProfile and context.CurrentCallDataValue, then use the result right away. On install, the configuration is used to look for an existing toolbar under any of its localized names. On uninstall, it goes straight into FindToolbar. Neither path checks for null, so if the lookup finds nothing, the code probably throws a null reference before it ever sets bNeedRestart.

On install I will return early with bNeedRestart set to false when the configuration is null. With no configuration there is nothing to create, and nothing gets saved. On uninstall I will not add a second early return. Instead I will only call FindToolbar when the configuration is non-null and use null otherwise. That lets the existing "toolbar == null" branch handle it, which already clears bNeedRestart. I still need to check whether FindToolbar or other callers of LoadToolbarConfiguration assume a non-null result. Tests should cover install and uninstall with a missing configuration: no exception, no toolbar created or removed, and bNeedRestart false.